The communications status labels on the main startup screen (ComStatusLbl1 through ComStatusLbl15) do not reliably show the device's IP address when a device is connected over Ethernet. The check that decides whether a link is Ethernet compares against a connection value that does not match what the setup screens assign when they open a TCP link. Across the project that mode is named in several different ways. Every one of the fifteen labels should show "<last IP octet> OK" for Ethernet links and keep its existing text for serial links.

For each device slot, CommOK makes its status label visible, colours it DarkGreen, and then branches on AxMbaxp.Connection(). If the value equals MBAXPLib.enumConnection.UsePort4000, the label reads $"{AxMbaxp.IPAddr4} OK". Otherwise the Else branch sets the serial-style text. The same block repeats for ComStatusLbl1 through ComStatusLbl13. Labels 14 and 15 use the same check one nesting level deeper, inside some extra condition.

The trouble is that the value being compared against does not match what the rest of the project assigns. GetD4T sets en_ModbusTCP. PM_Setup sets enumTCPConnection in one place and cnEthernet in another. SystemSetup uses cnEthernet, Setup uses ENET0, Communications uses pvModeTCPIP, and F4Setup uses modbCONNECT_TYPE_TCPIP. Probably not all of these are real members of the library's enumConnection, so the code either fails to build or compares against a value nobody ever assigns. In the second case an Ethernet link falls into the Else branch, and the label shows serial text for a TCP device. The fix is to use one member name everywhere: the member that every Ethernet setup path assigns when it opens a link and that CommOK tests here. That name is TCP_IP.

I am choosing the plain member swap in all fifteen places over some alternatives. One would be to decide "Ethernet" from a non-zero IPAddr4 or from IsConnected(). That would change the meaning of the check, because IsConnected() does not distinguish TCP from serial, and a stale IP octet can stay set after switching to a serial port. Another would be to pull the fifteen copies into a helper. That might be worth doing later, but it would add a new routine to a change whose job is only to correct the constant. The label text, colour and visibility stay exactly as they are.

There is an edge case worth checking. The serial setup paths assign Connection directly from a port number, CInt(SetupInfoTemp.ComPort) in Communications and SetupInfoTemp.ComPort in F4Setup. So for serial links Connection() holds a COM number rather than a named mode. If the numeric value of TCP_IP happened to equal a usable COM port number, a serial device on that port would show as an IP address. I need to look up the enum's underlying value in the library to confirm it cannot collide with a real port. Labels 14 and 15 only reach this check when their surrounding condition holds, and that condition is not affected.

The other files need the same normalisation so that what is assigned matches what is compared. That includes the baud, parity, stop-bit, data-bit and protocol-mode names in Communications and F4Setup, which are also spelled inconsistently. EnableComs also compares Connection against a connection member in its 233/234 enable logic. Its comments describe LocalNone meaning "no connection", so whichever member it ends up using needs its own review to confirm that the behaviour still matches the comment.

A test should set up a device slot over Ethernet with a known address and confirm the matching label reads the last octet followed by " OK". It should then configure the same slot over serial and confirm the Else text appears instead. Running that for a low-numbered label and for 14 or 15 would cover both the plain and the nested copies. The project should also compile cleanly, with no reference left to any of the old connection member names.